The presentation test for the complaint registration page only checks that the instructions text begins with "<p>". Any paragraph would pass, so a wrong or truncated text would go unnoticed. The test should pin the exact instructions users are shown.

Right now the test calls ConsultarTextoInstrucciones through Llamar and asserts only that the result starts with "<p>". That proves the text arrives as HTML. It says nothing about the content. If the seeded configuration text changed, or the controller returned the wrong text entry, the test would still pass. Its neighbours are already precise: the mask for type "11" is compared with Assert.Equal to "0-0000-0000". So I'll replace StartsWith with an equality check against the full two-paragraph text. The first paragraph covers completing the data, giving personal details or registering anonymously. The second covers attaching supporting documents and finishing.

The catch is that the test now depends on the exact seed text, including accents, punctuation and the two adjacent <p> blocks with no whitespace between them. I'll split the string concatenation at the paragraph boundary so it reads clearly. The seed data behind this text probably needs a look to confirm it matches character for character.